Callers across the polygon, BREP-operation and application code reach the simple edge-gluing routine under a name that does not match its newer name. That routine is being renamed as part of a wider naming tidy-up. Every call site in this file needs to use the new name so the project keeps building and the naming stays consistent.

This file calls GlueEdgesSimple in two places. One is the edge-sewing loop, where each e0 takes its first matching e1, gets glued, and rlNumberEdgesSewn is incremented. The other is the wire-cleanup path, which first strips both iwPolyEdge and iwPolyEdge2 from the lamina with RemoveAnyWireFromLamina and then glues them. The routine is being renamed to GlueSimple, and the other call sites move with it: PolyBrep.GlueSimple, Poly.GlueSimple, the two-edge lamina loop fill, and the case where neither edge has a radial. Any caller left on the old name would fail to compile.

I am keeping both calls as they are: same arguments, same order, same surrounding logic. Adding a forwarding alias under the old name would let callers drift apart, so I am not doing that. Call sites in files I haven't touched still need a look. A test should confirm that the sewn-edge count and the topology of the glued edges are unchanged.